The Designer's auto-grouping wizard still names the new-main-item sources with its own words (Random, SigningMark, LowestPrice, FirstCat). These exist only as extra aliases in the shared source enum. The runtime module's canonical names are anyitem, markedbysignitem, minpriceitem and firstcataloguenumber. Because each value has two names, the enum is harder to read, and any code that turns a value into a name may return either one. The aliases should go away, and the wizard should use only the canonical names. The combo box must keep showing and saving the same choices it does today.

The wizard maps the new-main source to and from the four entries of cbNewMainSource. getNewMainSourceIndex sends Random to 0, SigningMark to 1, LowestPrice to 2 and FirstCat to 3, and anything else to 0. getNewMainSource does the reverse, and its default returns Random. When values are shown, and again when the selection changes, the source is checked against SigningMark to decide whether the signing-mark controls appear through setNoSignVisible. All of these names are aliases in NewMainSourceEnum, which sits in the runtime auto-grouping module. A comment there says they are the names "the Designer's settings (053) use", and each alias equals one of anyitem, markedbysignitem, minpriceitem or firstcataloguenumber.

The problem is the duplicates, not the wizard's logic. With two names per value, Enum.GetName or ToString can give back either name. Every reader also has to know that Random and anyitem are the same thing. I will delete the aliases from the enum, so every Designer use has to move to the canonical names. An alternative would be to keep the aliases and mark them obsolete. That keeps the ambiguity around, though, and the enum is small enough to switch outright. In this file the switch is a direct rename. The numeric values don't change, so the index mapping, the default of 0 / anyitem, and the visibility check behave exactly as before.

Other code has to follow. The description builder in the settings module still has a case for anyItem and must use anyitem. Its getText key string "NewMainSourceEnum.anyItem" is only a resource key, so it can stay as it is. Every other reference to the old names needs to be found. One thing I still need to check is how settings are stored. If any persisted file writes the source by name, for example "SigningMark" as text, then removing the aliases would stop old files from parsing, and I would need a mapping at load time. If storage uses numbers or the canonical names, nothing changes.

A test should check that getNewMainSourceIndex and getNewMainSource round-trip for indices 0 to 3. It should also check that an unknown index falls back to anyitem, and that choosing markedbysignitem, and only that, makes the signing-mark controls visible. A load test using an existing settings file would confirm that stored sources still come back as the same values.